The cloud-native platform commands, such as Invoke-GetAvailableFormFactors, Invoke-GetAvailableVersions, Invoke-PlatformDeploymentProgress, Invoke-RunDeploymentChecks and Invoke-UpdatePlatformDeploymentConfig, cannot be run from PowerShell after the module is imported. The classes exist and compile, but PowerShell does not find them as commands. The same is true for similar Invoke commands in the load balancer, DFW security policy, certificate and connectivity areas. Users should be able to call each of these by its documented Invoke-* name, so that the deployment and configuration workflows these wrappers support can actually be used from scripts.

Each class in this namespace derives from PSCmdlet and has an OutputType attribute: PlatformFormFactors, DeploymentVersions, DeploymentChecksStatusResult, PlatformDeploymentConfig, DeploymentProgressStatus, or void for the run-checks class. None of them has the Cmdlet attribute. PowerShell only registers a type from a binary module as a command when that attribute supplies a verb and a noun. Without it, InvokeGetAvailableFormFactors and its siblings are plain classes that Get-Command never lists. That is the whole cause. OutputType only documents what a command emits, so having it does not make a class a command.

The fix is to put a Cmdlet attribute on each class. I take the verb from VerbsLifecycle.Invoke, because every class name starts with Invoke and that verb is on the approved list, so import should not raise an unapproved-verb warning. The noun is the rest of the class name, for example "GetAvailableVersions" and "PlatformDeploymentProgress". The command names then match the class names users already see in the docs and help. I could pick nicer verbs, such as Get-PlatformDeploymentConfig, but the other API folders follow the same Invoke-plus-method-name pattern, and changing the naming scheme for one group would make the module inconsistent. InvokePlatformDeploymentProgress only reads progress even though it says Invoke; its summary already points this out, and I leave the name as it is for consistency.

This is not limited to this file. The same missing attribute shows up on classes in PolicyAdvancedLoadBalancerApi, DfwSecurityPolicyApi, PolicyCertificateApi and PolicyConnectivityApi, including InvokePatchALBWafProfile, InvokeReadSecurityRule, InvokeDeleteTlsCrl and InvokeReadEvpnConfig, so I make the same change in those files. I also need to check that no two nouns collide across namespaces once they become Invoke-* commands. PowerShell keys commands by name and not by namespace, so a duplicate would hide one of them. It is also worth checking whether the module manifest lists cmdlets explicitly. If it does, the new names probably have to be added to CmdletsToExport, or they will still not be exported.

A test should import the built module and confirm that Get-Command finds each new Invoke-* name, and that it resolves to the expected implementing type. Checking the reported OutputType at the same time ties the attribute pair together. A reflection-based test is more durable: it asserts that every public PSCmdlet subclass in the assembly has a Cmdlet attribute, which catches any class added later without one. It can also check that the verb-noun pairs are unique across the assembly.